A new player never really leaves the tutorial. It counts as active until every step in its sequence is marked finished, but the game only teaches the comic, the first minion and the first rooms. The other steps can never be completed in play, so a real player stays "in the tutorial" for good and the pause button never appears in a run. The tutorial should end once the comic is seen and its first rooms are passed. From then on missions should count, a death should end the run, and the next run should offer pause.

Right now `IsActive` loops over every `eEventSequence` value and returns true while any one is unfinished. The test helper `FinishTutorial` hides this by writing every step's PlayerPrefs flag. `PauseButtonShowsInARunOnlyOnceTheRegularStepsEnd` goes further: it sets `INIT_ROOMS_PAUSED` back to 0 to prove the pause button stays hidden. So the tests pass only on a saved game that no player can reach. I'm changing `IsActive` to mean two things: the comic is seen, and `RoomManager.IsPausedInitRooms()` is true. Steps that are never taught will read as finished. That means `FinishTutorial` now stands for an old player: the first minion is made and every room is marked `IsPassed`. The comic flag moves into its own `PastComic`, which `Boot` calls.

That removes the reason for the old theory, since `INIT_ROOMS_PAUSED` alone no longer decides anything. I'd rather replace it with a test that walks a real new player through than patch the flags again. The new test does the following:
- It boots a fresh player with `BootNewPlayer` and starts a run.
- It runs until the init rooms are paused and asserts the tutorial is no longer active.
- It waits for a mission counter to move, then kills the character on spikes and expects the run to end.
- It plays again, clears the character's cooldown, starts another run and checks that the pause button shows.

The run now ends on the revive screen rather than straight on game over, so the test waits for `UIReviveScreen`.

The two slow-motion tests call `FinishTutorial` before `Boot`. The new `FinishTutorial` walks the `RoomManager` room list, which probably isn't in a usable state before the scene loads. These tests only need to be past the comic, which `Boot` already provides, so I'm dropping the call there. I still need to check that nothing in them depends on the first rooms being passed. The other test files that relied on the old flag-writing helper, such as the start tests, need the same review.